The test harness's screen dump and click-by-label helper only recognise Buttons. Toggles, which the new settings page probably uses for some of its rows, are missing from the screen text and cannot be clicked by name. Tests that drive the settings panel the way a player does need toggles listed in brackets and clickable by label, just like buttons.

Right now `Screen()` writes a line in brackets only when a transform has a `Button`. `Click(label)` builds its candidate list from `Visible<Button>()`, first looking for an exact case-insensitive label match and then a substring match. A `Toggle` is a `Selectable` but not a `Button`, so it never shows on screen and `Click` never finds it. The settings tests open the panel from the pause page and drive it through these two helpers, so every control a player can click has to be reachable through them.

Switching both places to plain `Selectable` would be too broad. The settings page's `ScrollRect` probably brings a scrollbar, and sliders or dropdowns would then show up as bogus bracketed entries and could capture a substring match. So I'll add one predicate that accepts `Button` or `Toggle` and use it in both places. Input fields are still caught earlier in `Screen` by the field branch. I need to check that the rest of `Click` activates the target in a way that works for a `Selectable`, not through `Button.onClick`. `Label` already takes a component, so it fits. A test should confirm that a toggle shows up in brackets and that clicking it by label flips it, while a scrollbar stays out of the dump.